The static fields in DocManager named FileDialogFilterNorviTraVol and FileDialogFilterBlock hold bare file suffixes: FileExt and ".box". Their names suggest file-dialog filter strings, which misleads anyone calling SaveDocumentWithSuffix. They should be named for what they actually are, with save behavior left unchanged.

Both save-as paths in this file pass a DocManager static as the last argument of SaveDocumentWithSuffix. One saves the document, the other writes a .box for a LabelDoc. The fields are FileDialogFilterNorviTraVol, set to FileExt, and FileDialogFilterBlock, set to ".box". They sit next to FileDialogFilterNorviTra, which is probably a real filter string. The parameter wants a suffix, though, and nothing at these call sites tells the two kinds of value apart.

I'm renaming the two fields in DocManager to SuffixPrt and SuffixBox and updating both call sites. I'm not turning them into real filter strings, because the values themselves are correct and SaveDocumentWithSuffix already takes them as suffixes. The values stay exactly FileExt and ".box", so saved files keep their extensions. Any other reference to the old names, elsewhere in the project, still needs a look or it won't compile. A test should confirm that a save-as still produces files with the FileExt and .box extensions.